When a pen stroke is unfilled, the pen format dialog shows its fill colour as Transparent. If the stroke's stored fill colour is already Red and the user picks Red, nothing happens and the stroke stays unfilled. Picking the colour the user sees as different should fill the stroke.

In SaveSettings, the fill colour branch compares format.FillColor with the combo's selected value, and it also writes when MultipleFillColor is set. An unfilled stroke can still carry a stored FillColor such as Red while the dialog shows it as Transparent. Choosing Red then matches the stored value, so nothing is written and Filled stays 0. The comparison should use the value the user actually saw: FillColor when Filled is non-zero, Transparent otherwise. Changing how the dialog displays the colour would not help, because the display is already right. It is the save check that ignores Filled. The code inside the branch probably sets Filled along with the colour, but I still need to confirm that.

One edge case: an unfilled stroke where the user picks Transparent. That should stay a no-op, and it does, because the shown value and the chosen value are equal. I will also update the doc comment on SaveSettings. The test sets PenFormat to FillColor Red with Filled 0, selects Red in comboFillColor through the Edit Character dialog, and asserts that PenFormat.Filled becomes 1.